The test suite seeds registry settings by repeating SaveSetting(AppTitle, "QuickTextHotkeys", …) in every test and helper. This noise hides what each test actually sets up, and it scatters the application title and section name across many places. I want tests to seed a setting by name and value only, so each arrangement reads clearly.

Right now the backup tests, dialog tests, page tests and the PageTest base class's LaySettings and LayEntries helpers all call SaveSetting with the same first two arguments, AppTitle and "QuickTextHotkeys". Only the name and the value change. So every arrange step repeats the same boilerplate, and if the section name ever changes, every call site has to be edited. The base class already has a Setting(name) function for reading values back. The matching write side is missing.

I'll add a protected shared Store(name, value) to PageTest that wraps SaveSetting with the fixed app and section. Then I'll switch LaySettings, LayEntries and the individual tests over to it. Putting it in the shared base class lets every derived test class use it. Behaviour must stay the same: empty values such as the blank HotkeyKeystroke1 and multi-line text with vbCrLf still have to pass straight through. DeleteSetting in LaySettings stays as it is. Other test files that still call SaveSetting directly probably deserve a look too. Since this is only a refactor, the existing tests passing unchanged is the check I need.